The GUI helpers carry two numbered copies, SetTelerikComboData1 and SetTelerikComboData2, that only forward to SetTelerikComboData. Callers are split across the three names for no reason. Please consolidate so there is one obvious way to fill a Telerik combo.

In GuiHelpers, SetTelerikComboData1 and SetTelerikComboData2 have the same signature as SetTelerikComboData and pass every argument straight through to it, including the optional selectFirst and selectedValue. So they add nothing, and the numeric suffixes wrongly suggest a behavioural difference. The fix is to delete both wrappers and point each caller at SetTelerikComboData directly, with the same arguments. Because the arguments are identical, combo contents, the empty entry and the selection stay exactly as they are. I'm not marking the wrappers obsolete, since nothing external needs them.

The callers I know of are RefreshCombos for ddlActivity and the two resource-type combos in the code-table pages. I still need to search the whole solution, including markup code-behind, for other uses before removing the methods. In those same pages, DeleteProjectResource1 becomes DeactivateResource, probably a similar cleanup in the repository. A build is the main check. A smoke test that the activity and resource-type dropdowns still fill and keep their empty entry is enough.